The app launcher test that runs args_test.sh writes out its own timer loop to wait for the run to finish before it reads the output and presses Stop. Other UI tests need this same wait-until-true step. It should live in one shared helper so every test waits the same way.

Right now the test builds a WinForms Timer with a 100 ms interval. On each tick it checks form.AppFinished, and once that is true it stops the timer, reads textBox_AppOut, checks that button_Stop says "Done" and clicks it. UiHelper.WhenShown has the same shape: a timer that polls open forms and stops when one matches. New tests for the main window and for file dialogs will need the same thing, so I'm pulling it out into UiHelper.WhenTrue, which takes a condition and an action. WhenShown will call it too. One difference: the test's timer was stopped but never disposed, and the helper disposes it.

The body has to stay the same. It reads the output, asserts "Done" on the button and clicks Stop, and the test still checks RunModal returns OK and the output contains "hello". Those checks should pass as before. That shows the wait still runs inside the modal loop before the form closes.